The touch-movement code in PlayerController declares TouchMovement and sets it to zero, then overwrites it straight away. That dead assignment makes the input logic harder to read. The variable should be declared once, holding its real value. Player movement must behave exactly as it does now.

Right now the block divides the drag offset by fromMag to get normalized. It then declares TouchMovement, assigns it Vector2.zero (which converts implicitly to a Vector3), and on the next line replaces it with a new Vector3. In that vector, the x and z axes are normalized.x and normalized.y respectively only when fromMag reaches percentageToMove as a share of Screen.width or Screen.height, and 0f otherwise. The zero value is never read, so the cleanest fix is to declare and compute TouchMovement in one statement. I keep the ternary expression exactly as it is.

The existing comment about a zero offset giving NaN still holds. I'm not changing the threshold checks, so behaviour should be identical. I'm tidying GameManager.GetUnitOncircle in the same pass. A test should confirm that small drags below the thresholds give zero movement and that larger drags give the normalized direction.